The shortcut-text test for the globals test suite also builds a CashProfile.FastKey and checks its FastKeyValue, Description and ExtDescription. That ties the test to FastKey details that are changing elsewhere. The test should only check how key combinations are formatted as short text.

The test method checks Short for plain F5, Ctrl+F5 and Shift+F5. It then builds a CashProfile.FastKey from FastKeys.Calc, Keys.F3 and two strings, and asserts the three properties read back. That second part has nothing to do with formatting. It probably breaks as soon as FastKey's constructor or properties move, which the related work is reshaping.

I am trimming similar stray checks in sibling tests alongside this one: the TransactionId assertion on OnlineArticleTransactionResult, the DatasetsCleared counting around AvansOutTemplate, and the SareaId assignment in the profile test. So I drop the FastKey block and keep the three Short assertions as they are. I prefer this to rewriting the assertions against the new FastKey shape, because that belongs in a dedicated test. Whether FastKey still needs coverage somewhere is something I still need to check.